The counter list screen and several sibling list screens disagree with the shared list-form base. Their column setup passes alignment under argument names the base helper does not accept, and their undo-target overrides use tuple element names that differ from screen to screen. The project should build again, with every list screen declaring its columns and undo table the same way.

In SayacListForm, KolonlariKur passes each column's alignment to Kol under the name ic. Other screens use align, and use bicim for the number format. The forms being brought in line now pass hiz and fmt, so those are probably the parameter names Kol actually declares. Any other name is a compile error. GeriAlHedef is also overridden with named tuple elements, (Tablo, Anahtar) here and (Tablo, KaydetKolon) in the service screens. Tuple element names in an override have to agree with the base declaration, so this drifted naming probably breaks the build as well.

I'll switch every alignment argument to hiz and every format argument to fmt. I'll write the GeriAlHedef overrides as plain (string, string)? and keep the table and key strings as they are, here SAYACLAR and SAYACLARID. I could rename the elements to match the base instead, but I still need to check the base declaration, and a new form such as the project contract screen still uses (Tablo, Anahtar), so I'll confirm the compiler accepts both styles. The same fix goes into the other list forms. A full build is the main check, along with a quick look that the counter grid still shows its columns with the intended alignment.